The social-networks (Redes_sociales) API controller cannot delete a record. It has other operations, but no endpoint lets an authorized client remove an entry by id, and nothing records such a removal in the SQL audit log (bitacora). Clients need a way to delete by id that returns the service's result, or an error message on failure. Each attempt, successful or not, should be logged the same way as the controller's other operations and as the other catalog controllers.

Right now the controller has actions that log to the bitacora through BitacoraHelper.GetBitacora and serviceBitacora.Insert. On validation failure those actions answer BadRequest with the errors. There is no delete action, so the service's Delete(id) is never reachable over HTTP. The other catalog controllers (Estado, Estatus_Eventos, Nivel_de_dificultad, and others) are getting the same delete action, so I want this one to match them.

I'll add an authorized Delete(int id) that accepts both HttpDelete and HttpPost, since some clients can't send DELETE. It starts the result at "-1" and converts service.Delete(id) to a string. It then writes a bitacora entry with TypeSql.DELETE, the procedure name "sp_DelRedes_sociales", the serialized id and success=true. On a ServiceException it logs success=false with the exception message and returns InternalServerError carrying that message. Otherwise it returns OK with the result through the JSON formatter. I'm not adding a separate existence check or NotFound path, because that would break the shared pattern; the service's return value carries that information. Other exception types aren't caught here, the same as in the sibling controllers.

While I'm in the file I'll drop the unused System.Web.Helpers using. I should still check that nothing in the file depends on it. A test should pin down three things: an OK JSON body holding the stringified service result, a bitacora DELETE entry with success=true on the normal path, and InternalServerError plus a failed bitacora entry carrying the message when the service throws ServiceException.